The undo and redo handlers in the main window fetch and type-check the selected document tab a second time after already holding a tab reference. The window-placement calls also spell out the full namespace of the placement service. Nothing is broken, but the duplication obscures which tab the commands act on. The cleanup should leave undo, redo and window placement behaving exactly as they do now.

In both the undo and redo handlers, after an early return, the code reads DocumentsTab.SelectedItem again, pattern-matches it into a new channelTab variable, and returns if that fails. Only then does it check whether the tab's Tag is a ChannelViewerTab whose CanUndo or CanRedo delegate returns true. The handler already has a variable named tab in scope. I still need to confirm that tab is the same selected TabItem, probably obtained earlier in the same method and never reassigned. If it is, the second lookup and its null guard do nothing, and tab.Tag can be tested directly. The edge case is a selection change between the two reads. That cannot happen inside a synchronous UI-thread handler, so behaviour is unchanged.

RestoreWindowPlacement and SaveWindowPlacement qualify WindowPlacementService with NcCodeEditor.Services. I'll shorten this to the bare name, after checking the namespace is already imported or the class is in scope. Otherwise the build breaks. I'm doing similar tidying in the channel compare view and the turning contour window. A test should confirm that undo and redo on a channel viewer tab still call the delegates only when CanUndo or CanRedo returns true.